The helpers that answer a save-file dialog and tick a single employee in a form's employee list currently sit inside the record-table test class, so the attendance-calculation tests have to reach into RecordTests to use them. They should sit with the other shared test helpers, such as PickDate, so that any test class can use them without depending on another test class.

Right now RecordTests holds three helpers. SaveAs walks the dialog's control tree using All. It finds the plain drop-down ComboBox where the file name goes and the button whose text reads "Save" once "&" is stripped. It types the path and clicks, and if either control is missing it does nothing. PickEmployee calls txtEmp_Click, ticks the ListViewItem whose text is the enroll id, calls lvEmp_Leave, and asserts that txtEmp now shows that id. The attendance-calculate tests call RecordTests.PickEmployee and RecordTests.SaveAs, which ties one test class to another. AttendData already serves as the home for shared UI helpers like PickDate, so I move all three there unchanged.

The recursive All enumerator goes along as a private helper. The System.Collections.Generic using moves with it, and RecordTests no longer needs it. I could make RecordTests a public static helper class instead, but that would mix facts with utilities. In RecordTests, the bare PickEmployee and SaveAs calls become AttendData.PickEmployee and AttendData.SaveAs. The calculate tests switch from RecordTests. to AttendData. as well. Since the behaviour is not meant to change, the existing record-export and attendance-export tests are the check: they should still write their files and pass through AttendData.